SetAllParam appends its five EQ bands to _filters rather than replacing what is already there. Calling it again on an existing module, for example to reload parameters from a fresh buffer, leaves stale bands at indexes 0 to 4 and the new values go unused. Each call should leave exactly the five bands just read.

At present SetAllParam reads the volumes and then calls _filters.Add five times, once per seven-byte EQ block. The offsets are +0 state, +1 type, +2 frequency, +4 boost and +6 Q, matching GetEQ. This only works because the byte-buffer constructor hands it a freshly created empty list, and the comments spell that out as a precondition. On each later call the list grows by five more entries. Anything indexing bands 0 to 4 still sees the old filters, so a reload quietly has no effect on the EQ.

Clearing _filters right before the first Add removes the precondition. The constructor path is unchanged in effect, since clearing an empty list does nothing. Replacing the list with a new instance is the other option the constructor suggests. I avoid it because the constructor assigns _channel.Filters from this same list after SetAllParam returns, so a new instance would probably leave the channel holding the old list. The same pattern exists in several sibling modules, so each gets the same Clear and the comments describing the append requirement are reworded. A test should call SetAllParam twice with different buffers and assert that Count is five and that each band carries the second buffer's values.